The tests that drive the controller assistants directly through the `Run` harness check only the assistant in isolation. They construct hand-built instance data and page folders, call `Forward`, `Back` and `Cancel`, and compare the serialized data afterwards. They do not show what a user actually gets. That case is: open the multi-channel controller's measuring-points list, change a loop, edit its name in the assistant, cancel, and then Apply the view. I want the cancel guarantee pinned down on that real path, including after Apply, and the isolated harness tests in this file retired.

This file has a group of assistant tests built on the `Run` helper. `CancelLeavesTheControllerDataUnchanged` loops over five start types, from `StartMetDiagFilesAssistent` to `StartNewEventAssistent`. It cancels on the first page (for `StartNewEventAssistent`, after choosing E-Mail and one forward) and compares `devData.Serialize()` before and after. `MeasurementLoopAssistantOfTheMultiChannelControllerSetsTheInputAddress` uses the `c62Data` builder. It walks `StartEditC62MstAssistent` through `inputSelection`, `tag` and `C662Final`, and checks that all four EB blocks get address 5. `SetupAssistantOfTheSingleChannelControllerRunsFromNameToSummary` uses `setupData` and walks `Start391SetupAssistent` from `Ass391Tag` to `setup391Final`. `CancelAfterAnEditOnADeviceDescriptionPageLeavesTheDataUnchanged` edits `FbTag` and cancels, for both the 391 setup and the C62 loop assistant.

What bothers me is that each of these fabricates everything the assistant sees. That includes the block layout and the `FbTag` format properties added by hand to `parList`. It also includes a temporary pages folder written through `pagesFolder` and the `DtmPath` pointed at it. The cancel check compares against the `devData` object handed straight to `Run`. That says nothing about whether the page that hosts the assistant keeps its own state clean. The real failure a user would see is stored data changing after they cancel and then press Apply. These tests cannot catch that, because no view, no list page and no Apply are involved.

So I am replacing the cancel-after-edit coverage with a UI-level test in the view tests. It opens a `SpecialPagesTests.View` on "C62" and opens the `C62MstPage` under "Measuring points". It records `view.Stored().Serialize()`, selects the first list item and clicks `buttonChange`. Then it moves forward to the `tag` step, types "Pump shaft" into `FbTag` and clicks `cmdCancel`. It asserts that the host is disposed and the list is visible again. Finally it runs `apply(view)` and asserts the stored serialization is unchanged. That exercises the same scenario as the old C62 case, now through the real entry point, and it extends the check past Apply.

I could have kept the `Run` tests alongside the new one. But they duplicate the flow at a lower level and depend on hand-maintained fixtures, like the relay block numbers and the format constants, that can drift from the shipped device description. The other file already has a test ending in "Pump shaft" read back from `view.Stored()`. The name edit and its commit are therefore probably covered at view level already. I still need to check that the address propagation to the four inputs and the 391 setup page order are covered somewhere before dropping those walks. If they are not, I need to accept that gap knowingly.

Removing the tests also orphans `c62Data` and `setupData`, so both builders go. `pagesFolder` stays, because the mobile controller test below still uses it, as do `controllerContext`, `mailData`, `deviceDataOf` and `addBlock` as far as the remaining tests need them. After the removal I should compile and check for now-unused `using` directives or helpers, for example whether `Func` or `BlockDefAB` are still referenced in this file.

For the new test, the key pins are three. Cancel disposes the assistant host and returns to the list. The serialized stored data matches the snapshot taken before the list interaction. And that match still holds after Apply, so no pending edit from the cancelled assistant leaks into the commit. The edit should land on the `tag` step after one forward, so the test also asserts the step name. That way it fails loudly if the page order changes rather than silently editing the wrong field.